The tool functions pull their prompt and dialog text from two different lookup paths. Some call `Internal.StringTable.Get`, others call `CResources.GetResString`. This file, the point-adding tool, uses the internal one. All user-facing text should come from the single project-wide string table. That way messages resolve the same way everywhere, and the older lookup paths can be retired.

The point-adding tool sets its key handler and then prompts the user. It builds that prompt from `Internal.StringTable.Get(10599)`, the abort button text and `Internal.StringTable.Get(8211)`. After each point is placed, it shows a second prompt built from IDs 8395 and 8211. The sibling tools for measuring, selection, alignment, triangulation and export are moving to one table reached as `global::StringTable.Get`. Here I make the same switch. I keep every numeric ID, the concatenation with `AbortButton`, and the control flow exactly as they are. I write the fully qualified `global::` prefix because inside `renreTra.Functions` a bare `StringTable` could probably resolve to something else, such as the `Languages.StringTable` that the base class's new `GetStringTable()` returns. Routing the calls through that accessor is possible, but it would allocate a fresh table on every message and would not match the other tools.

The risk is that an ID means something different in the global table than in the internal one. The mapping for 10599, 8395 and 8211 still needs a look. A test should start the tool and assert that both prompts render the expected text with the abort button included.